When a callback for the main button or the player bubble re-registers itself to wait for the next click, that new registration is lost. The click handler clears it right after the callback runs. A completion that re-arms itself should fire on the next click, so chained waits work.

Right now both MainUI's main-button handler and PlayerUI's bubble handler invoke the stored delegate and only then set the field to null. If a completion calls WaitForMainButtonPressed or WaitForBubbleButtonPressed again, it adds to the field while the old delegate is running. The handler then nulls the field, so the new registration silently disappears and the second click does nothing. I could special-case re-registration or compare delegates before clearing. It is simpler to copy the field into a local, null the field, then invoke the local. The rule stays "each registration fires at most once", and anything added during the run waits for the next click instead of running immediately or vanishing. The doc comments describing the run-then-clear order need updating to match.

The test should start the game, register on each button a callback that re-registers itself, and click each button twice. It then asserts that both counters reach 2. That pins down that the re-armed wait fires by the second click, for both UIs.